When the prepay balance plus prepayment cash, voucher and bonus add up to a negative amount, the computed payable amount comes back as a positive value. It should be zero in that case, so the customer is never shown or charged a spurious payable amount.

Right now payableAmount is Math.Abs of the minimum of two sums. One sum is the remaining payable plus the prepaid-voucher payable. The other is the available prepay balance plus the cash, voucher and bonus prepayments. The comment claims Abs gives a non-negative result, and it does. But it does so by flipping the sign. So a minimum of -50 turns into 50, a positive payable amount that was never available. That is a real bug. A negative minimum means nothing can be paid, so the correct result is 0. Clamping with Math.Max(0, ...) says exactly that. Math.Abs only looked correct because both give the same answer when the value is non-negative.

Earlier in the method, availablePrepayBalance is already reset to 0 in some branch. Even so, the prepayment components or the remaining amount can still drive the minimum below zero. I also reword the comment so it matches the new behaviour. Tests should check three cases. When the minimum is negative, the result is 0. When the minimum is exactly zero, the result is 0. When it is positive, the result is unchanged and is the smaller of the two sums.